Several scripts compute the camera's world-units-per-pixel factor under misleading names like "height" or "cameraHeight", and in some places a sprite's width is called "height". This makes the screen-edge placement math hard to read and easy to get wrong. Rename these values so each says what it holds.

In BalloonSpawner.Spawn, the local named height is Camera.main.orthographicSize * 2f / Camera.main.pixelHeight. That is the view height in world units divided by the pixel height, so it is world units per screen pixel, not a height. Multiplying Screen.width * 0.5f by it gives half the screen width in world units, and PisisionOnX subtracts a 3.5-unit margin from that to bound Random.Range. I am renaming the local to unitsPerPixel so the expression reads as pixels converted to world units. The arithmetic stays exactly the same. I am leaving PisisionOnX and Choose alone to keep the change narrow, even though their names are also unclear.

The same factor appears in BackButtonScript, StarCheck and the ZalteVio positioning code under the names cameraHeight and num. I will rename it to unitsPerPixel everywhere so there is one vocabulary. In BackButtonScript and StarCheck, the local called height is really bounds.size.x, so it becomes spriteWidth. Because this is a pure rename, a test only needs to confirm that the spawn x range and the button and star positions are unchanged for a given camera size and screen resolution.